Downloading a WeChat media file with no client openid puts it in a per-client data folder built from an empty openid. Media with no client, such as an account's shared material, should be saved under that app's material storage instead.

In this download routine I build the URL from weiXinWebAPIDomain and the key. Then I always pick the target folder with ShellBllGlobal.GetWeiXinClientDataPath(appid, openid). The file path is that folder combined with paramModel.MediaID plus paramModel.MediaFormat, and isInFolder checks it. When openid is null or empty, the client data path probably ends up as an app-level folder with an empty segment, or something equally meaningless. Material that belongs to the public account rather than a user lands in the wrong place, or in a place other code never looks.

The smallest fix is to branch on string.IsNullOrEmpty(openid). In that case I use ShellBllGlobal.GetWeiXinMaterialPath(appid) and otherwise keep the client path. Everything after folder selection, including the isInFolder check, is unchanged. I still need to check that GetWeiXinMaterialPath matches where other code reads material. A test should cover both cases: with an openid the file lands under the client folder, and with a null or empty openid it lands under the material folder.